When a link is saved and reloaded in a control context, its Reload and PostBack settings should come back exactly as they were. Today they are stored and restored through hard-coded bit numbers instead of the link's own flag definitions, so they can drift from what the properties actually use.

In the ControlContext branch, flags is cast to a uint. Each setting then goes through AdornmentPainter.SerializeFlag with a literal mask: 4u for "Reload" and 1u for "PostBack". The PostBack default comes from whether PostBackSerialized is set. Nothing ties those literals to the LinkFlags members that the rest of the class reads. If a literal differs from the real member value, a load sets or clears the wrong bit and the property never sees the stored value. Even if they match today, any later renumbering of LinkFlags would silently break persistence.

I will pass the masks as (uint)LinkFlags.Reload2 and (uint)LinkFlags.PostBack2. That way the stored bits are, by definition, the ones the properties check. I still need to confirm that these are the members the Reload and PostBack accessors use. I keep the PostBackSerialized default and the trailing true argument unchanged. A test should set each of Reload and PostBack to a non-default value, save, reload into a fresh instance, and check that each property reads back correctly. It should also check that loading with no stored PostBack value restores the construction-time default.